The ASN.1 serialization layer that the PKCS classes build on uses names that say nothing about their role. The shared element interface, the tag type, the OID and raw-element wrappers, the encoder context and helpers like the tag check all carry opaque identifiers. Reading a class such as the signature parameter-set holder means guessing what each call does. I want these shared types and their members to have descriptive names everywhere they are used, with encoding and decoding behaving exactly as they do now. Future fixes to this code depend on being able to read it.

Today the parameter-set class Quatezo_FH implements Quatezo_GB and keeps three Quatezo_RG fields for the public key, digest and encryption sets. Its getters return each field's Quatezo_U4C as a Quatezo_GE. Parsing goes through Quatezo_GB.Quatezo_CTC, which calls Quatezo_JB.Quatezo_B1C with Quatezo_FB.M. Children come from Quatezo_C1C by index. Encoding goes through Quatezo_E1C on a Quatezo_LB writer, calling Quatezo_P2C. None of these names tells a reader that this is an ASN.1 element contract with a parse step, a child lookup, a raw decode, a post-processing step and an encode step. The same pattern repeats in AttributeValueContainer, X509Attribute, SecureMimeCapability and the AlgorithmIdentifier class Quatezo_SE.

The fix is a rename of the shared infrastructure. Quatezo_GB becomes IAsnSerializable, and its members become Parse, GetElementToParse, Decode, ProcessElements and Encode. Quatezo_FB becomes AsnTag. Quatezo_RG becomes AsnObjectIdentifier, with an Oid property. Quatezo_GE becomes PkcsObjectIdentifier, with a Value property. Quatezo_DB becomes AsnRawElement, with Value and Clone. Quatezo_JB becomes AsnSerializer, with CheckTag and Deserialize. Quatezo_LB becomes AsnEncodingContext, with EncodeValues. Quatezo_QF becomes SetOf, with Add. I rename the infrastructure rather than the consumers, so Quatezo_FH keeps its class name and its Quatezo_MGE, Quatezo_NGE and Quatezo_QHE properties. Only their types and bodies change. Likewise, AttributeValueContainer keeps its Quatezo_JAA and Quatezo_J1C aliases, and SecureMimeCapability and Quatezo_SE keep Quatezo_U4C and Quatezo_K1C. Renaming those too would widen the change to every caller for no gain in this step.

Because the interface members are implemented explicitly, every implementer has to move in the same change or the project won't build. That means this file, the attribute classes, the S/MIME capability and the algorithm identifier. Probably other implementers and the serializer itself need the same treatment, and I still need a pass over the whole project for any remaining references to the old names.

Behavior must not drift. The constructor still seeds the defaults "1.2.643.2.2.36.0", "1.2.643.2.2.30.1" and "1.2.643.2.2.31.1". GetElementToParse still replaces the field with a fresh object at index 0, 1 or 2 and returns null otherwise, so a set absent from the input keeps its default. ProcessElements keeps its null checks on the public key and digest sets and still does not check the encryption set. Encode still compares the encryption set's value against the same default string. When they match it writes only the public key and digest sets, otherwise it writes all three. Decode stays empty. The tag check still expects AsnTag.M.

One subtle point is the string comparison in Encode. It used to read Quatezo_U4C.Quatezo_J1C and now reads Oid.Value. I need to be sure that Value on the renamed OID type is the same dotted-string accessor. Otherwise the default-omission rule silently breaks and every encoding gains a third element. The same care applies in Quatezo_SE, where TryGetHash and the exception message rely on that string.

A test should pin the round trip for Quatezo_FH. Encoding with the default encryption set should give a two-element sequence. Encoding with a non-default set should give three. Decoding a two-element sequence should report the default encryption OID through Quatezo_QHE. Decoding a three-element sequence should report the encoded OID. For SecureMimeCapability and Quatezo_SE, a test should confirm that a null parameter array leaves Parameters null, and that a copy holds a separate parameter object with equal bytes. For the attribute container, Oid and Value should survive decode unchanged.